The game, play and rule test classes each carry their own private copy of two helpers: the calm board with no two alike neighbours, and the routine that builds a save from a board and hand, applies an optional tweak, and starts the game from the menu. The copies have already drifted slightly in form, and any future fix must be made three times. One shared copy should serve every test class, with unchanged behaviour. Separately, the service test never checks that an Android "FromType" message marks the game's source as the SDK. That check is wanted.

Right now `GameTests`, `PlayTests` and the rule tests each declare a private static `Calm()` and a private static `Playing(board, cards, change)`. `Calm()` returns a fresh five-by-five jagged array whose rows are rotations of 1 to 5, so no tile has a matching neighbour. `Playing` calls `Play.Save(board, cards)`, lets the optional `change` callback edit the save dictionary, constructs a `Play` from it, then taps `Play.Menu + "Anchors_Down/Button_Start"` and waits one second. The copies differ only in small ways. One uses `var` with a fully qualified dictionary type, and another spells out `Dictionary<string, object>`. Nothing stops them drifting further.

The natural home for both helpers is the `Play` class itself. It already owns `Save`, `Menu`, `Cell`, `Board` and the rest of the harness vocabulary that every test class uses through the `Play.` prefix. I'm making both helpers public statics there, so the tests read `Play.Calm()` and `Play.Playing(...)` like the rest of the harness. A shared base class for the tests would be the other obvious route. However, the test classes don't share one now, and xunit classes gain nothing from inheritance here, so a base class would add structure without need. Inside `Play` the body can refer to `Save` and `Menu` directly. The callback type becomes `Action<Dictionary<string, object>>`, which matches what `Save` already returns.

One detail matters in the move. `Calm()` must keep returning a new array on each call. Several tests mutate the result, such as setting `board[4][4] = 50` or `board[1][0] = 2`, and others compare `Play.Calm()` against `Play.Board()` with `Assert.Equal` or `Assert.NotEqual`. A cached static array would let one test's edits leak into the next and break those comparisons, so the method keeps building the literal each time. The default arguments for `cards` and `change` stay null, so calls such as `Play.Playing(board)` and `Play.Playing(board, null, save => ...)` keep working unchanged.

Every call site in `PlayTests` and the rule tests needs the `Play.` prefix, including the asserts in the pause and game-over tests and the relaunch test that rebuilds the expected board. `GameTests` also loses its copies. Its tutorial test probably doesn't use them, but I still need to look over that class so nothing is left calling a bare `Calm()` or `Playing(`, which would now fail to compile. The `Action` type still needs its `System` import in `Play`'s file, and I should confirm that too.

In the service test, after the remove-ads purchase sets `NotAds` to 1, I want to send the Android `FromType` message through the existing `Android(...)` helper. I then assert that `GameLogic.fromType` equals `FromType.SDK`. This pins down that the native side can tell the game where it was launched from. Placing the check before the game starts keeps it separate from the interstitial checks that follow.

For verification, the refactor should leave every existing play and rule test passing exactly as before, because the helper bodies are unchanged. The new assertion is the only added behaviour under test, and it should hold only when the `FromType` message is actually handled.